In Hexagon.GetAllSpritesExceptBases, the local variables are named like methods: GetAllSprites and GetWithoutBases, in PascalCase with a "Get" prefix. That makes the code confusing to read. They should get clear camelCase names that match the project's other local variable names, and the behaviour should not change.

GetAllSpritesExceptBases collects every SpriteRenderer in the children. It keeps the ones whose sortingLayerID is not the ID of the "bases" layer and stores them in Sprites. The logic is fine. The problem is the two locals, GetAllSprites and GetWithoutBases, which read like method calls in the loop and in the final assignment. I'm renaming them to allSprites and withoutBases, which say what each one holds. This fits the same cleanup elsewhere, where unclear names like k, a, Krabs and returnValue get descriptive ones.

This is a pure rename. I leave the loop, the SortingLayer.NameToID("bases") check and the ToArray assignment exactly as they are. I'm not hoisting the NameToID call or switching to LINQ, so the change stays purely about readability. Both names are locals, so nothing outside the method needs updating. No new test is needed. The existing behaviour, where Sprites holds all child renderers except those on "bases", should simply still hold.